Three end-of-day problems need fixing. The X-out lists cancelled receipts under Voided. A sale that is held, recalled and then cancelled should count as Cancelled and leave Voided untouched.

On the printed Z-out, the over/short does not match what the Z-out form showed or what the Zout row stores. The deposit is also wrong because it leaves out the opening cash in the drawer.

Saving Terminal Settings drops the receipt printer the user picked.

Managers reconcile the drawer from these printouts, so the figures and settings must be right. Tests should cover all three.

Right now the Z-out report works out its own over/short. SetDenominationAmounts takes the total counted and subtracts pTenders, which is the result of cZout.TenderTotal over every tender, not just cash. The form and the stored row use CashDiscrepency, which is measured against the cash expected in the drawer. So the paper can show a different over/short from the one the manager just accepted. The deposit starts from cConvert.ToDecimal(pData.CashTotal), which covers cash sales only. The opening amount in the drawer never enters the figure, so after the carry-over is taken off, the deposit comes out short.

For the over/short, I will print pData.CashDiscrepency as stored rather than correct the subtraction. Recomputing "counted minus cash expected" inside the report would copy the form's logic, and the two could drift apart again. Reading the stored value keeps the form, the row and the page in agreement by construction. Once that is done, the tenders parameter has no purpose and comes off the signature. The comment about computing the tender total "for both sections" gets trimmed to match. For the deposit I will start from the report's cashTotal, which is probably the drawer cash already computed earlier in that method: cash sales plus the opening amount. The comment's worked example changes with it.

The X-out problem is in the loop labelled "Loading Voided Receipts". It asks cReceiptHeader.getType for ReceiptTypeEnum.Cancel, so cancelled receipts are counted as voids. It should ask for cCompanyConstants.ReceiptType_Void. I still need to check that the Cancelled section reads the Cancel type, so a cancelled receipt lands there and only there. The Terminal Settings problem is simpler: SavePrintingSettings writes the layout and auto-print but never mReceiptPrinterCB.Text. Adding that one assignment fixes it.

Several tests need the helper that presses a message-box button. It currently sits as a private AnswerMessage in one test class. I will move it into the shared Ui helper and point the existing callers at Ui.AnswerMessage.

For the X-out test, I take the X-out before and after the sales. Besides the $20 cash sale, I scan SKU 1010, hold it, recall it through xRecallSale, answer Yes and cancel it. The Cancelled figure should rise by $16.20. The Voided figure should read 0 outright, not as a difference. That probably relies on the fixture day having no real voids, which I should confirm.

For the Z-out test, inside the form handler I read CashExpected, subtract a dollar, and type that into textOther as the count. Then three things should hold. The newest Zout row's CashDiscrepency is -1. The printed "Over/Short" is -1. The printed "Deposit " equals the count less $100. The label really carries a trailing space, so the lookup must match it exactly. The $100 stands for the carry-over left in the drawer. If cash expected already includes the opening amount, the deposit reduces to counted minus carry-over, which is exactly the number the old CashTotal-only formula gets wrong.

For the Terminal Settings test, I save and blank ReceiptPrinterName first. Then I set the combo to "Counter Thermal", save, and assert that the setting now holds that name. At the end I restore both the consolidate flag and the printer name and save both settings groups, so later tests and the real config are not left changed.